The baremetal installer builds its download address from the online backup manager URL in the shared application settings. For rebranded builds this points at the wrong place. The compatible-version download should use the branding-specific URL. Its log messages should come from the core client resources.

When `IsNeededVersionInstalled()` returns false, the code logs `Resources.InstallingCompatibleBaremetalVersion`. It then makes a `Uri` from `ApplicationSettings.OnlineBackupManagerUrl`, strips the version via `GetOnlineBackupUriWithoutVersion`, and builds a relative download URI. The base URL comes from the generic settings, so a rebranded product still resolves against the default manager host. I want the value from `VALSAFEN.Client.Core.Global.RebrandingHolder.OnlineBackupManagerUrl` instead. I also want to import the core settings namespace and alias `Resources` to `VALSAFEN.Client.Core.Properties.Resources`, so the log string resolves from the core library. The related view code now names its own library's resources explicitly, `DorbeVex.Client.Library.Properties.Resources`, which suggests resource ownership is being sorted out across projects.

I use the fully qualified `RebrandingHolder` rather than adding a static import. That keeps the lookup unambiguous next to the existing usings. The rest of the URI-building logic can stay as it is. I still need to check that `InstallingCompatibleBaremetalVersion` exists in the core resources. I also need to check that `RebrandingHolder` is initialised before this code runs, since a null or empty URL would make `new Uri` throw. A test should pin down that the computed download URI starts from the rebranded manager URL, not the default settings one.